The scraper code has picked up small bits of noise that make it harder to read. One check splits the string "Baremaci" into a concatenation with an empty string. The two loops that page through positions keep their results in a variable called `tasks`, even though it holds awaited results and not tasks. Neighbouring scraper classes have stray double semicolons, a redundant `== true` on a bool, and an unused table count. The cleanup should make the code read clearly while keeping every behaviour exactly as it is today.

In this file, the row filter tests whether the first td's text contains "Baremaci" + "". The result is the same literal, just written in an awkward way across two lines. I'll join it into a single string literal. The null-conditional and the `== true` comparison stay, because the null-conditional is what makes a row with no td cell fall through instead of throwing, and the comment above depends on that. In both position loops, the value returned by awaiting GetSituacionLaboral is named `tasks`. That name suggests unawaited Task objects, so I'll rename it `situaciones` to match what it holds. Each loop declares it in its own scope, so renaming one cannot clash with the other.

I'm not using this pass to change anything the comments describe. GetSituacionLaboral returning null still makes the foreach throw. int.Parse on a non-numeric position still fails the same way. The 1500 step and the exact comparison of Situacion with estado stay as they are. Fixing those would change observable results, and this is meant to be a tidy-up only.

The same pass covers the sibling scrapers. Remove the trailing empty statements after the titulo and id assignments. Drop `== true` on `definitiva`, which is safe only if it is a plain bool, not bool?, so I need to check its declaration. Delete the `cantidad` locals, which are never read. I'd still confirm nothing else in those methods refers to `cantidad`. Testing should pin the unchanged behaviour: rows containing "Baremaci" are still skipped, rows without td cells are still tolerated, and both loops return the same counts for a fixed HTML fixture.